Continuing a saved arcade game does not resume the level the player was on: the save records a difficulty one step higher than the one being played. A mid-level save should bring the player back to the same level at the same difficulty.

SaveGame rebuilds BallShootGameSaveStats from scratch and keeps only StartScore from the old stats. It writes LevelId straight from GameRoot.LevelId, but stores Difficulty as GameRoot.Difficulty + 1. The doc comment even states this: difficulty 2 is saved as 3. That offset probably made sense when a save meant "move on to the next difficulty". For a save taken partway through a level it is wrong. Continue then loads a level id paired with a difficulty that doesn't belong to it, so the player lands somewhere other than where they left. The fix is to store GameRoot.Difficulty unchanged and to reword the comment so it says the level and difficulty are kept as they are.

Whatever reads Difficulty when the game resumes needs a look. If it subtracts one to undo the old offset, it has to change as well. Existing saves that still carry the +1 value may also need some thought. For tests, I'd play the first arcade level, save, restart, click Continue, and assert that LevelId and Difficulty are both 0 and that the level descriptor is the first level of the first endless category. The endless level manager should still supply descriptors ahead of the saved id, random levels included, so that the resumed level can be found.